In GCColumn's CopyData override, the cast result of the source item is held in a variable called s2. The name says nothing about what it holds, so the copy logic for serial number, location, diameter, length and calibration date is harder to read and review. Give it a descriptive name without changing any behaviour.

CopyData casts the incoming GCItem to GCColumn with "as" and keeps the result in s2. When the cast is not null, it looks up CatalogItem by the source's catalog part number. It then copies GCSerialNumber, Location, SerialNumber, ActualDiameter, ActualLength and CalibrationDate, and finally defers to base.CopyData. The name s2 hides the fact that this is the same source already narrowed to a column. A reader has to trace back to the cast to learn that. I'll rename it to column and use the new name everywhere s2 appeared.

This is purely a rename, so everything else stays exactly as it is. The null check still guards the whole block. The part number still comes from source.GetCatalogPartNumber(). The ordering comment also stays true: ActualLength is assigned before CalibrationDate because the ActualLength setter resets the date. I considered a pattern-matching "is" form, but a plain rename keeps the change minimal and easy to review. The existing copy tests should pass unchanged. If there is a test that checks the calibration date survives the copy, it is the one worth keeping in view.